In the hole-counting code, the variable holding the median naked-loop length is called `big`. The name suggests "largest" and misleads anyone reading the outer-boundary test. Rename it so that it says what it holds, with no change in behaviour.

The loop analysis collects closed naked-edge polylines with more than three points and stores their lengths. It then takes the element at index Count/2 of the sorted lengths, which is the median, or 0 when there are no loops, and stores it in `big`. A loop is skipped as the outer contour only when its length is more than ten times that value and equals `len.Max()`. With `big` as the name, the condition reads as "ten times the biggest", which cannot be true for any loop. The comment right above it already says "median", so the name and the comment disagree.

I'll rename it to `median` in the declaration and in the condition and leave everything else alone. The single-loop case stays the same: that loop equals the median, so the check fails and it counts as a hole. Other files get similar renames for clarity, and each of those should also be a pure rename. A test only needs to confirm that hole counts and equivalent diameters are unchanged.